When the configuration is saved, the archive bit setting is written the wrong way round. A workflow set to ArchiveBitOff comes back as ArchiveBitOn after a reload, and the reverse also happens. The saved file needs to keep the option the user picked. Separately, backup rotation should detect a slot's first config file under the lowercase ".ini" name.

The save routine writes "ArchiveBitOption=0" for ArchiveBitOff and "=1" for ArchiveBitOn. ConfigurationLoad reads the value the other way: "0" means ArchiveBitOn and "1" means ArchiveBitOff. So every save-and-reload flips the setting, and the next round trip turns it back. I am fixing the writer rather than the loader. Changing the loader would make files already on disk read the other way, and the loader's mapping is the one existing files are read with. I will add a comment that states the mapping, so the two sides are less likely to drift apart again. The Select Case still has no branch for any other enum value, so those values write nothing. That behaviour stays as it is.

In the backup rotation, the existence check builds the name as ConfigIni & "1.INI". I am changing it to "1.ini" so it matches the lowercase spelling used for backup files elsewhere, such as "info". A test should save a workflow with each option, reload it, and check that ArchiveBitOption comes back unchanged.